Several public members in TELVONIA.Common carry misspelled names. Examples are ConfigSet.GetDefaultWorkPaht, TXBuilder.packagKey, TXBuilder.charterInfo, XmlHelper.loaddingTemplateList and CustomDomain.deafultValue. They are hard to find and easy to mistype. They should be renamed to their correct spellings, with every caller and test updated, and behavior should stay the same.

ConfigSet's loader is misspelled as GetDefaultWorkPaht, and its header comment tells callers to run it under that name. The same kind of typo shows up elsewhere. TXBuilder has packagKey and charterInfo, XmlHelper has loaddingTemplateList, and CustomDomain has deafultValue. The compression helper keeps its failure text in a field called errorCode, which is misleading because it holds a message, not a code. I want a rename-only pass. I won't add old-name aliases or shims, so a leftover use will fail to compile instead of lingering. The method bodies and the thrown "配置文件缺失" message stay as they are.

Every reference has to move together, and that includes comments and any designer or serialization code that names these members. deafultValue and charterInfo are the ones to watch. If something serializes them by member name, such as the template XML or the JSON round-trip that the tests compare, the stored names may change, so that still needs a look. The existing tests should keep passing once they call GetDefaultWorkPath. That covers the configured path, the Personal-folder fallback and the missing-file exception.